ConstantsScaraSeries no longer sits in the Editor namespace; it now lives directly under JaldeMex.SmartTemplate.Robot_SSeries. This file still imports it from the old location, so it stops compiling. Its monitoring-state alias and static import need to resolve against the class where it now lives.

This file brings in the constants two ways. StateOfMonitoring2 is an alias for the StateOfMonitoring enum nested in ConstantsScaraSeries, and a static using exposes the class's members unqualified. Both point at JaldeMex.SmartTemplate.Robot_SSeries.Editor.ConstantsScaraSeries. Since the class has moved up to JaldeMex.SmartTemplate.Robot_SSeries, neither name resolves. I am repointing both at the new namespace and keeping the alias name StateOfMonitoring2, so the rest of the file does not change. The plain using of the Editor namespace stays, because the file sits inside that namespace anyway.

The other wizard controls need the same retargeting, including the one that aliased a RoboticsScaraSeriesTempl_R4_0_0 path. Some of them also compare against renamed enum members such as Stopped and Disposed. I still need to check whether this file uses NotStarted or NotCreated. The test is that the solution builds and that the monitoring states behave as before.